In the DQBinZhou branch, the local variable that holds the path of the most recent PBZB.xml file is called `dy`, which says nothing about what it holds. I want it renamed to something descriptive so readers see at once that it is the latest PBZB path. Behaviour must not change.

When `m_currentProject.AreaName` is "DQBinZhou", the code queries TBFiles ordered by ZBDYTimes descending. It walks the rows and takes the first whose RealName is "PBZB.xml". From that row's FileGuid it builds a path under the template's saveData folder. If the file exists, it loads it into an XmlDocument and looks up /XiangMuInfo/JingJiBiao. The path lives in a variable named `dy`, which is probably an abbreviation, but its meaning is unclear. The only hints are the neighbouring `dvBinFileDY` and the `ZBDYTimes` column, so readers have to reconstruct the intent from the query and the loop.

I'll rename it to `latestPbzbPath`. That name captures both the descending-order "latest" choice and the PBZB.xml target. The variable is declared, assigned, existence-checked and loaded all within this block, so the rename touches four uses and nothing else needs to change. The empty-string default and the early break stay as they are, so when no PBZB.xml row exists, `File.Exists` still returns false. I won't touch `dvBinFileDY` or the query. Since this is a pure rename, existing behaviour should stay the same, and a quick build plus a run through the DQBinZhou path is enough to confirm it.